The internal members that table cells override have names with no link to what they do: AttachCommand, AddWindow, AttachMenu, SplitDockingPane, DetachMethod and OrderSolution. In reality they report a structure flag, clone a cell, clone it without content, measure its height for a width, split it at a page break, and draw it. This makes the table layout code hard to read and risky to change. Each should have a name that says what it does, across the base cell and every cell kind, with no change in behaviour.

Today the form XObject cell overrides a property, AttachCommand, that returns false. AddWindow returns a copy made through the copy constructor. That copy keeps the content and fixed sizes but not the cached height. AttachMenu takes such a copy and nulls its content, so it fills space but draws nothing. SplitDockingPane returns the height for a width, cached until a different width is asked for, and adds half of each border's pen width. DetachMethod splits the cell at a page break without cutting the drawing. OrderSolution calls InsertCondition for the background and borders, then places the drawing inside the margins. None of these names hints at any of this.

I am renaming only, not restructuring. Because these are overrides, the virtual declarations in the base cell class have to change in the same step. So do the image and string cell overrides, which share the exact signatures, and probably every call site in the table layout code. That needs a search across the project. The base class becomes partial so its declarations can be arranged across files. Helpers outside this set, such as InsertCondition, keep their names. The empty-clone overrides still call AddWindow in their bodies. I need to check that this call still resolves to the intended cloning member and does not silently bind to something else.

Since behaviour must not move, tests should pin down the current results. A clone keeps content and fixed sizes but re-measures its height. An empty clone has null content and keeps the formatting. The height is cached per width and recomputed when the width changes. A split puts the whole drawing into one part and returns an empty copy for the other. The structure flag stays false for image and form cells.